Keyboard assignments made in Tools > Customize Keyboard are lost when the program closes. After a restart the router is back on the built-in scheme, and any custom key, such as one bound to View > Go To Notes, stops working. Custom schemes and the active one should survive a restart.

Today the form-settings load routine reads a few stored preferences, and where one is missing it writes a fresh Guid. SaveFormSettings writes only the recent-files list. Nothing writes or reads ShortcutRouter state, so schemes built in the shortcut editor live only in memory. The router already exposes SaveState and LoadState as a byte array. The simplest fix is to store that blob as one preference and not map each scheme or binding into separate properties. I'll put the key name in a constant so that saving and loading cannot drift apart. On load, I only call LoadState when HasProperty says the key exists, so a first run or an older preferences file keeps the built-in scheme.

The test should assign Ctrl+Shift+F8 to ViewGotoNotes through the dialog. It then saves preferences as the program does at exit and resets the router to the original scheme. After reloading, it checks that the key opens the notes view in a new main window, and it cleans up the temporary prefs file and any leftover scheme.